The class patcher fails when the patched field is a plain array rather than a generic list. There are two broken cases. Replacing the whole field from a JSON array cannot create an instance of the array type. Patching with an index at or past the end tries to append to a fixed-size array. Both operations should work on array-typed fields just as they already do on lists, so patch data can target arrays.

Today, when the field has an element type and no index is given, the code calls Activator.CreateInstance(fieldInfo.FieldType). An array type has no parameterless constructor, so that call fails before MiniJSON.ParseArray runs. The indexed path takes the field value as IList. An array satisfies IList, and setting an in-range slot through list[fieldIndex] already works. But when list.Count <= fieldIndex, the code calls list.Add, and arrays are fixed-size, so that throws.

For the whole-field case, I'll build a List<T> of genericClassListElementType when FieldType.IsArray, parse into it, and then copy the result into an Array.CreateInstance of the same length before SetValue. ParseArray takes an IList, so feeding it an array of unknown length isn't an option. For the append case, I'll allocate an array one element longer, copy the old contents, put listE in the last slot, and store the new array back on the field. The current rule that a past-the-end index appends exactly one element rather than padding stays as it is.

Tests should cover:
- replacing an array field from JSON;
- overwriting an in-range index;
- appending with an index well past the end, checking that the new element lands at position Count;
- the same cases on List fields, to confirm they still behave as before.